Entity creation in SceneManager is hard to read because both EntityAdd overloads, the AddAoiInfo helper and the loop that drops queued AOI data on leave call their incoming data `obj`, whether it is a player or a monster. A reader has to check the signature to know which kind of record the next line is handling. Give these parameters and locals names that say what they hold, and drop any noise casts. Nothing about how entities are created, scaled, queued or ignored should change. The same cleanup of vague local names is wanted in the SDK callbacks and the control stick.

Today `EntityAdd(PlayerInfoData obj)` and `EntityAdd(MonsterInfoData obj)` read almost identically. Each body is a long run of `entity.X = obj.usPosX / 100f` style assignments. The monster overload branches on `obj.ucTypeType` to build a thorn, a light or a spore, and the player overload branches on `obj.idOwner == World.myself.id` to build either an `EntityMyself` or a Snake `EntityBoll`. The private `AddAoiInfo(PlayerInfoData obj)` and the pre-load branch of the leave handler, which walks `aoiInfoList` with a `PlayerInfoData obj` local, use the same name. The monster `AddAoiInfo` overload already calls its parameter `light`, so the naming is inconsistent as well as vague.

The fix is a pure rename. The player-side parameter and the loop local become `player`, and the monster-side parameter becomes `monster`. I'm choosing the data's role over its type name (`playerInfo`, `data`) because the type is already in the signature, and `player` and `monster` keep the long assignment blocks short. I'm leaving the `light` overload alone for now; renaming it is tempting but it isn't needed for this. The one non-rename tweak is the thorn's `entity.cfgId = (int)130001`. The literal is already an `int`, so the cast only adds clutter and the value assigned is the same.

The risk in a rename like this is changing meaning by accident, so the arithmetic has to stay exactly as it is. Player and thorn weights use integer division (`dwWeight / 100`, `weight / 100`), so 250 gives 2. Lights and spores use float division and then truncate with `(uint)(weight / 100f)`. Positions divide by `100f` and keep the fraction. The spore still takes both its pool and its `cfgId` from `idOwner`. I'll also check that `player` and `monster` don't shadow a field or clash with another local in the same scope. The leave handler declares `player` inside an inner block, so the enclosing method must not already have a local with that name. The compiler will catch a clash there, but a silent shadowing of a field would not be caught.

The other files get the same kind of cleanup. In the SDK callback, the split `msg` parts become `fields`, the support flag `isS` becomes `isSupported`, and the resume gap `js` becomes `backgroundSeconds`. In `ControlStick`, `randain` becomes `stickDistance`. The misleading `isPress()`, which actually recomputes keyboard movement, becomes `UpdateKeyMove()`, and every WASD key-down and key-up call site is updated with it. A one-use temporary `t` there is inlined into the `actualRangeStick` expression. I still need to search for any other callers of `isPress` before renaming it. Beyond that, nothing outside these bodies should need to change.

Edge cases are the ones the code already handles, and none of them should move. Before the scene loads, data is queued in `aoiInfoList` and the method returns early. Ids already in `entityList` are ignored. A pooled light keeps its earlier `cfgId`, and only a fresh one gets a random id from `Random.Range(150001, 150010)`. On leave before loading, the queued `PlayerInfoData` with a matching `idRole` is removed and the loop breaks.

A test that pins this down feeds both overloads before and after `IsSceneLoaded` and checks four things: queued records are replayed, duplicates are skipped, the local player becomes `EntityMyself` while others become Snake entities, and scaled values come out the same. For example, a position of 12345 should give 123.45, and a weight of 250 should give 2 on every path. A thorn should also come out with `cfgId` 130001 and its own id as owner.